When cross-tab options have neither AllFieldsVertical nor IsOnRecord set, and no vertical field list has been saved, loading the options crashes with a null reference. Loading should instead go through cleanly and leave the field selection alone.

When both AllFieldsVertical and IsOnRecord are false, the code walks CommandCrossTabOptions.VericalField. It builds a TableColumnInfo for each name and then calls SelectFields with the collected list. The comment says the list is only read in that case, but nothing guarantees it was ever filled. It is probably null for older or partly saved options, and then the foreach throws before SelectFields runs.

I'll wrap both the loop and the SelectFields call in a null check on VericalField. An empty collection would also avoid the crash, but then SelectFields would run with an empty list, which may clear a selection the user already has. Skipping the call keeps the current state, and the else branch stays as it is. An empty but non-null list still calls SelectFields as it does today. A test should load options with both flags false and VericalField null and check that nothing throws and the selection is unchanged. A second test should check that a non-null list still gets selected.